In the manual (no-API) customer return branch of InvoiceFlow, the net amount returned by Totals is stored in a variable named `ret`, which reads like a return value or "return" rather than the net total. Rename it so the code clearly says it holds the net amount assigned to m.Net.

In the branch for API-less returns, where the return invoice is issued in the accounting or Hızlı portal and its number is typed in by hand, the code deconstructs Totals(pick.Selected) into (ret, vat, gross). It passes gross to AskManualReturnDoc, and if that yields a document it sets m.Net = ret and m.Vat = vat before assigning m to r0. The first element is the net amount, but the name `ret` suggests "return" (the refund itself) or a method result. That makes m.Net = ret look like a possible mix-up next to vat and gross.

I rename it to `net` so the tuple reads naturally as net/vat/gross and lines up with the m.Net property. This is purely a rename inside one local scope. The values, their order and their use stay exactly as they are, so behaviour is unchanged and nothing else needs editing. I should still check that no other local named `net` in this method would clash. No new test is needed. Existing tests of the manual return path should keep passing, with m.Net still equal to the first Totals component.